In the player movement test, the check that the player ends near (3, -3) uses a tuple comparison with a hand-written lambda that sums the absolute errors. It is hard to read, and a failure gives an unclear message. The check should assert each coordinate separately with a tolerance, so a failure shows exactly which axis is off.

After playing "move 1 -1 0.5", the test reads the Player position. It passes the tuple (3f, -3f) and (player.x, player.y) to Assert.Equal with a custom comparer lambda. That lambda adds the two absolute differences and accepts the result if it is below 0.001. This works, but the combined metric is odd: an error on one axis uses up the tolerance for the other. When it fails, the output probably shows only the two tuples, with no hint of which component drifted.

The xUnit Assert.Equal overload for floats with a tolerance argument is easier to read. I'll make two calls, one for x and one for y, each with 0.001f. That gives each axis its own tolerance and a precise failure message. The camera assertion that follows still compares exact tuples against the player position. It reads player.x and player.y directly, so it does not depend on this tolerance and stays as it is. The test should still pin the player at about (3, -3) and the camera at (x, y, -50).